In the XLIFF 2 parser, xml:space="preserve" set on an outer group is lost for nested groups, and is also lost for the rest of the outer group once a nested group ends. Whitespace inside such groups gets normalized when it should stay as written.

Right now the group-start handler sets XmlSpacePreserveExistsInGroupElement to exactly group.Space == Preservation.Preserve. Any nested group without its own preserve setting therefore turns the flag off. The group-end handler makes it worse by hard-resetting the flag to false. So after a nested group closes, the remaining units of a preserving outer group lose their preserve treatment. The flag is a single bool with no memory of enclosing groups, and that is the root cause.

My fix is to keep a stack of enclosing values on the normalization context, which means adding it to the interface and to WhitespaceNormalizationContext. On group start I push the current value and set the flag to the enclosing value OR the group's own Preserve. On group end I pop, and fall back to false if the stack is empty. Tracking only a depth counter would not be enough, because each level needs its own value restored.

The OR means an inner group can't switch preservation off again. I should check whether an explicit xml:space="default" on a nested group is meant to override the outer setting.

Tests should cover a preserve group containing a plain nested group, with units both inside the nested group and after it. Sibling groups should not leak the setting to each other.